The file log targets only work on Windows. Log file paths, rotated backup names, the installation directory and the executable name are all built or parsed assuming a backslash separator. On Linux or macOS this gives files with backslashes in their names that land in the wrong directory, or an exception when the install directory is worked out. The logging library should produce correct paths on any platform the runtime supports. Behaviour on Windows must not change. The same treatment should apply to the safe text, plain text and binary file targets.

Every constructor of SafeTextFileLogTarget, and the XML configuration path, builds m_sLogFileName by formatting "{0}\{1}{2}" from m_sLogDir, m_sLogFileNameBase and m_sFileExt. The rotation routine builds the backup name with the same hardcoded backslash before the timestamped base name. The helper that gets the executable name and the helper that gets the installation directory both find the last separator in asm.Location with LastIndexOf on a backslash. On Windows all of this holds together. Elsewhere it falls apart.

On a Unix-like system asm.Location uses forward slashes, so LastIndexOf(@"\") returns -1. In the install-directory helper, Substring(0, -1) then throws, so the default constructor fails before it writes anything. In the name helper, Substring(0) returns the whole path instead of the file name. The stripped ".exe" check still runs on that full path, so the base name comes out wrong. Even when the caller passes a proper directory, the backslash in the format makes the OS treat the last component of the directory joined to "\App.log" as a single file name in that directory's parent. The same goes for rotated backups, so File.Move would move the file somewhere unexpected.

For the main file name I want Path.Combine(m_sLogDir, m_sLogFileNameBase + m_sFileExt). It inserts the platform separator and also copes with a directory that already ends in one, so the double-separator worry goes away. The web branch of the install-directory helper still drops the last character of PhysicalApplicationPath. That is harmless with Path.Combine, but its comment refers to the old "{dir}\{name}" format and should be reworded. For the backup name I keep the existing string.Format shape, because it is a single formatted string with many fields. I only replace the literal backslash with a tenth argument, Path.DirectorySeparatorChar. That keeps the timestamp layout byte-for-byte the same. The two LastIndexOf calls switch to the char overload with Path.DirectorySeparatorChar. File.Move is already used unqualified here, so System.IO is probably imported and Path resolves without a new using.

There are a few edge cases. On Windows Path.DirectorySeparatorChar is a backslash, so the file name, backup name and the parsing of Location stay as they are. The exception is a directory with a trailing backslash, which no longer yields a doubled separator. An empty m_sLogDir now produces just the bare file name rather than one prefixed with a backslash, which is probably what was meant anyway. Path.Combine rejects a null directory where string.Format silently accepted it. I should check whether any configuration path can leave m_sLogDir null. Location on Windows could in principle contain forward slashes, but the runtime reports it with backslashes, so the char overload is fine.

The same pattern lives in the binary and plain text targets: the constructors, the configuration reload, the rotation and their install-directory and executable-name helpers. Those get the identical treatment so the three targets stay consistent. Another logging class has its own executable-name helper with the same backslash search, and it needs the same fix. I should search the rest of the library for remaining backslash literals used as separators.

A test should construct each target with an explicit directory and base name and assert that the resulting file name equals Path.Combine of the directory and base plus extension. On a Unix-like runner it should check that the default constructor no longer throws and that the derived directory matches the assembly's directory. The executable-name helper should return just the file name, minus ".exe" when present. Forcing a rotation should leave the backup inside the log directory with the existing timestamp pattern. On Windows the same tests should show paths identical to before.